The test utilities build LDSBus master-to-slave commands with bare opcode bytes like 0x60 and 0x61. Nobody can tell which operation each frame performs. The command IDs should read by name, so the intent is clear and a wrong opcode is easy to spot.

In this file the IR blaster path builds two frames by hand. First it starts a list with 0x61, followed by IRBLASTER_ADDRESS and two length bytes. Then it starts a second list with 0x60, followed by 0x50 and 0. The other test utilities, including the thermocouple, pH and Honde soil sensor helpers, use the same literals, plus 0x62 and 0x63, for the I2C read, write-read, write and multi-byte write messages. I'll switch each of them to the matching member of the master-to-slave message enum, cast to byte: LMTS_I2C_WRITE_READ for 0x61 and LMTS_I2C_READ for 0x60.

A shared constant table or helper builder would also work. But the enum probably already holds these IDs, and a cast keeps every byte sequence identical. Only the spelling changes, not the wire format. A test should confirm that each frame still starts with the same byte values as before. That depends on the enum's values being exactly 0x60–0x63, which I still need to check.